The `MethodException` attributes across the business components label the failed operation with a scattered set of `ExceptionVerbType` names. This file uses `CustomFunction`, `ReportOutput`, `ReportRead` and `Update`. Other components use `Insert`, `Search`, `Process`, `Check`, `Count` and `FIND_MULTIPLE_DATA`. The bank transfer request form component should use the smaller, consistent verb vocabulary the rest of the codebase is moving to, so that error reporting classifies operations the same way everywhere. The existing error codes stay exactly as they are.

In this component every public operation carries a `MethodException` attribute that pairs an `ExceptionVerbType` with a fixed `ErrCode` such as "BCBTR052900". The verbs in use here are `CustomFunction` on `FindIdList` and `FindBankTransferIdList`, `ReportOutput` on `ReadOutput`, `ReportRead` on `ReadOutputBankTransfer`, and `Update` on `UpdateBankTransferState`. Components being touched alongside this one are moving to a reduced set of verbs. `Insert` becomes `Create`, `Search` and `Count` and `FIND_MULTIPLE_DATA` become `Find`, `Update` becomes `Modify`, `Process` becomes `Execute`, and `Check` becomes `Other`. This file has to follow, or it will keep referring to names that are on their way out.

The mapping is mostly mechanical, with some judgment involved. `Update` maps to `Modify`, the same choice made elsewhere. `CustomFunction` has no obvious CRUD equivalent. The two ID-list lookups that use it are arguably finds, but I'll map them to `Other`, as the other file does for the check-style method. For the report verbs, `ReportOutput` on `ReadOutput` produces output data, so `Execute` fits. `ReportRead` on `ReadOutputBankTransfer` reads form data, so `Find` fits. An alternative would be to keep report-specific verbs, but the point is a single small vocabulary. Adding members back would defeat that.

The `ErrCode` strings and the `TransactionSupport(TransactionMode.Required)` attributes stay untouched, so error codes that users or support staff see do not shift. Only the verb classification changes. If anything formats messages from the verb, the wording may differ. Whatever renders that text probably still needs a look. Every other file that references the old names has to move at the same time. Any mapping table, resource text or tests keyed on verb names also need checking.

The main guarantee is that the build succeeds once the old members are gone. A useful test would reflect over the business component methods. It would assert that each `MethodException` uses one of the retained verbs and that its `ErrCode` is unchanged. For example, `UpdateBankTransferState` should report `Modify` with "BCBTR655900".